Three related problems in the order data processor. A new warning subscriber's catch-up replay fires on every existing subscriber too, so they handle duplicate warnings. Order rows never get their transact time. An order whose status is "撤销中" (cancelling) is not grouped with the other terminal or abnormal statuses.

The event accessor that adds a subscriber to _OnWarningOrders queues a pool-thread work item to replay every key in warningStatusDic. That work item invokes the whole _OnWarningOrders delegate, so every earlier subscriber receives each batch id again whenever someone new subscribes. The comment even says so. The replay is only there to let the newcomer catch up. So I invoke just the handler being added (value) inside the loop and fix the comment to match. Unsubscribing, or invoking only the newest subscriber from the combined delegate, would be clumsier than capturing value. One thing still needs a look: warningStatusDic is iterated on a pool thread, so concurrent writes could break enumeration. I leave that alone here.

In the row-filling method, CLORDID_FIELD is set but TRANSACTTIME_FIELD never is, so I also write obj.TransactTime into it. The status check lists "8", "4", "异常", "已撤销" and "已拒绝" but not "撤销中", so cancelling orders skip that branch. I add it to the list.

Tests should pin down three things. A second subscriber's replay must not reach the first. The transact time column must be populated. A "撤销中" status must take the same branch as "已撤销".